Callers of the two-sided observable pair in CommonUI keep writing their own checks for whether the left or right side holds a value, e.g. an instrument is selected on it. They also build their own plain copies of the two values. Give the pair direct answers for "left set", "right set", "any" and "both", plus a plain copy, so the checks stay consistent.

The generic pair already exposes Left, Right, Sides and an indexer by StrictSide, but nothing says whether a side actually carries a value. Callers probably compare against null or default by hand, which is easy to get wrong for value types. I'll define "has a value" as not equal to default(T) using EqualityComparer<T>.Default. That works for both reference types and structs, and it avoids boxing for structs that implement IEquatable<T>. The cost is that a struct whose default is meaningful counts as empty. The XML comment should state that plainly. HasAny and HasBoth build on the two per-side checks.

I'll add a property that returns a fresh Sideable<T> with the current Left and Right, so callers get a plain snapshot that no longer tracks changes. Tests should pin down null, default struct and non-default values on each side. They should also check that the snapshot does not follow later edits. Existing callers with hand-written checks probably need a look.